Deleting a layer goes wrong when some of its shapes are locked. Today the layer is removed or kept based only on the last shape in its list, so a layer can vanish even though an earlier locked shape was not deleted. The layer should stay whenever any of its shapes could not be removed.

Separately, arcs whose end points lie directly above or below the centre get the wrong start or end angle. They should get the correct one.

In the layer delete path, the loop over LinkLineIds assigns each DeleteShapeById result straight to _deleteLayerByID_result_. Every iteration overwrites the one before it, so only the last shape counts when the code later decides whether to drop the layer. The fix is to AND each result into the flag, so a single failed delete keeps the layer. This only works if the flag is true before this loop starts. Code earlier in the method, including the loop just before it, may already write to it, and I need to check that. An empty LinkLineIds leaves the flag as it was, which is probably fine. A test should use a layer whose locked shape is not last and check that the layer survives. It should also check that the layer is still removed when no shape is locked.

In the angle code, there is a guard for when _cc_ or _temp_ equals CenterPoint.X, where the general formula would divide by zero. That guard gives 90 to a point below centre in Y and 270 to a point above. This is probably the opposite of the orientation the non-vertical branches produce. I plan to swap both pairs, for A1 and A2, rather than change the general formula. Tests should build arcs with end points exactly above and below the centre and compare the results to nearly vertical points.